Some characters in the character selection strip, such as the shop-only names like Slicer Ninja, may not show a proper label when selected. Each entry should show "Use" when owned or its price when not, with nothing for the Locked slot and no errors, so buyers always see what they can do.

The test scenes give the sixteen shop-only names a null script. The character test filters on a MonoBehaviour, so it skips them, and those entries are never exercised as real characters. Slicer Ninja is also listed and matched under the SKU "sliverninja", so a purchase probably never unlocks it. I am fixing the SKU string in both CharacterSelect and inAppPurchases. In the scene builder, seven shop names get their own script and the other nine get the script of a similar character, and the character test now covers every prefab and checks CurrentCharName. The store's rule test checks that Slicer Ninja can be bought.

To guard the labels, I will add a test for a veteran session that opens the strip and goes through every child of CharacterSelect/Characters. The test reads VaultPriceText for Vault and PurchaseValue for every other entry. It expects "Use" when GameConstant.GetBool(name) is true, " 0" when it is false, and an empty string for Locked. I put the name into each expected value so a failure shows which entry broke. At the end, Engine.Errors must be empty.